The drag-and-drop behavior on the fields list has two problems. Turning it on attaches its event handlers twice, so every drag event fires twice. Its drop rules also let a page container be dropped into a multi-column container, even though column containers are not meant to hold pages. Enabling the behavior should attach the handlers exactly once, and disabling it should detach them. Dropping a page into a column container should be refused, the same way nested column containers already are.

Right now SetIsEnabled fetches the behavior from the shared map, sets its AssociatedObject, and calls Initialize or CleanUp itself. Only then does it call SetValue on IsEnabledProperty. That raises OnIsEnabledPropertyChanged, which calls SetIsEnabled again. On the second pass Initialize or CleanUp runs again before SetValue sees the value is unchanged and stops the loop. The result is that enabling attaches the handlers twice. I want the property-changed callback to be the one place that does the work. SetIsEnabled will only set the value. OnIsEnabledPropertyChanged will look up the shared instance, assign AssociatedObject, and call Initialize or CleanUp based on e.NewValue. This also covers the case where the property is set from XAML, which goes straight through the callback and skips SetIsEnabled. I'm not adding a reentrancy guard because moving the work into the callback is simpler.

The drop logic for a MultiColumnField target currently rejects only a MultiColumnField being dropped in. I'll extend that check so a MultiPageField is also rejected, and update the comment to say so.

Tests should cover three things. Enabling should attach each handler once, so one drag raises one event. Disabling after enabling should leave no handlers attached. Dropping a MultiPageField onto a MultiColumnField should leave the form unchanged, and valid drops into columns should still work.